The route cards show visits differently depending on which client build is running. Most builds still use the older route list and visit list, while one Norretec build already has the newer route list but still pairs it with the old visit rows. Every build should show the same visit row: place name, address, planned times and amounts, a button that moves the visit to its next state, and an info button. Drivers in every build should get the same workflow and rows. A client-specific row should still be possible where a build already uses one.

The configuration methods register per-client types on mBuilder. Three of them bind IRouteListAdapter to the plain RouteListAdapter and IRouteListVisitsAdapter to RouteListVisitsAdapter. Around those lines they keep their own fragment registrations and, in two cases, their own ITaskValidator. The fourth, a Norretec variant, already binds RouteListAdapterRD but still uses RouteListVisitsAdapter. It also registers RouteListVisitViewHolderNorretec as IRouteListVisitViewHolder. So a build gets the newer visit rows only by accident of which registration it has, and even the build that is furthest along pairs a new route adapter with the old visits adapter.

The fix stays in the container. I map IRouteListAdapter to RouteListAdapterRD and IRouteListVisitsAdapter to RouteListVisitsAdapterC in all four methods. Everything else stays as it is: the fragments, the task validators, and the Norretec view holder registration. I could instead rewrite RouteListAdapter and RouteListVisitsAdapter in place, but the configuration exists so that each client picks concrete types. Swapping registrations keeps that model and leaves the old classes alone until I check whether anything else still depends on them.

RouteListVisitsAdapterC resolves its row holder from the container by parameter name. The view holder's constructor takes the view plus actionListener, showListener and infoButtonListener, and a rename there would break resolution only at runtime. The Norretec method registers its own IRouteListVisitViewHolder. The other three methods in this file register none. I still need to confirm that a default registration of RouteListVisitViewHolder exists somewhere common, and that RouteListVisitViewHolderNorretec accepts the same named parameters. Otherwise those builds fail when the first row is created. The new row disables the action button on tap until it is bound again, which stops a double tap from starting two state changes. That only works if the adapter rebinds the row after the state change finishes. I should also check that visits whose state offers no action, such as Started or Departed, still end up with a sensible button.

A test should build the container for each of the four configurations. It should check that IRouteListAdapter resolves to RouteListAdapterRD and IRouteListVisitsAdapter to RouteListVisitsAdapterC. It should also resolve IRouteListVisitViewHolder with the three named listener parameters and confirm that the Norretec variant still gets its own holder. On the row itself, binding a visit in NotArrived, Arrived and NotDeparted should set the arrive, start and depart texts. A tap on the action button should disable it and pass the position and visit id to the listener.